Writing a workflow to XAML with WorkflowXamlWriter breaks as soon as the first namespace declaration reaches the writer. The collection that records namespaces seen before the first object is never set up. Constructing the writer over an XmlWriter and schema context should just work and collect those namespaces, with no outside setup needed.

The namespace-declaration override checks mObjectWritten. While no object has been written yet, it adds each NamespaceDeclaration to mAllNamespaces and saves the prefix. Nothing in this class ever assigns mAllNamespaces, though, and an old comment admits the Add depends on something elsewhere having set it first. When nothing does, the first namespace write probably fails with a null reference. The fix is a constructor that takes a System.Xml.XmlWriter and a XamlSchemaContext, passes them to the base, and creates mAllNamespaces as a HashSet<NamespaceDeclaration>. With that in place the stale comment can go.

I could initialize the field where it is declared, the way mDesignNamespacePrefix already is. Doing it in the constructor keeps the writer's setup in one spot. Because it is a set, the same declaration instance that arrives twice is stored once. Any callers that used to assign the field from outside need checking. A test should build the writer, write a namespace, then an object, and verify nothing throws and the namespace is recorded.